In the ffplay player window, the video does not play unless the player executable sits in a "Bin" folder beside the program, and the path is built with Windows separators. The player should be found next to the configured ffmpeg, and file paths should work on non-Windows systems too. Clicking a filter button currently starts another player while the previous one keeps running, so several windows and processes pile up. A filter change should replace the running player. The playback call should also return the host window handle, not zero. Finally, the tbfind and tbx controls should appear in the form's panel.

Today PlayVideo sets the start info's FileName to the relative "Bin\\ffplay.exe". It assembles the arguments inline from cmd, the file's name as the window title, and the raw video path. It then starts a fresh Process into this.ffplay without looking at the old one, and returns IntPtr.Zero. The doc comment on the filter click handler says outright that only closing the form or the first-frame button kill a running player. So each filter click leaves the previous ffplay running, and nothing holds a reference to it once this.ffplay is overwritten.

For locating the player, I'll use the new shared helper. FFplayPath looks for "ffplay" in the directory of Config.FFmpegPath, and FFplayArgs builds the same argument shape but turns backslashes into forward slashes when not on Win32NT. The VideoPreview replay code can then build its command the same way instead of keeping a second copy of the string. Before creating the new process I kill this.ffplay if it is non-null and has not exited. I wrap that in a try/catch because the process can exit between the HasExited check and Kill. PlayVideo should return playParent, so callers get the host handle as the helper's PlayVide does. I'll also reword the click handler's comment so it says the new player replaces the old one.

This.WindowHandle comes from MainWindowHandle right after start, so it can be zero, and on non-Windows systems it always will be. Application_Idle already checks for zero before changing the window style. I'll put an explicit early return at the top as well, so it is plain that there is nothing to embed. That leaves the existing guard redundant but harmless.

In the designer, tbfind and tbx are probably created but never added to panel_list, so they don't show up. I'll add them after materialButton12.

A test should open FFplayer on a short generated clip and wait for ffplay to run. It should click materialButton4 and assert the new arguments contain "hflip", and that the previous process exits. After a short wait the new player should still be running, and closing the form should end it.